During the extraction phase, the progress report always gives the current part index as the total number of parts. The UI therefore shows "part N of N" for every part. Each report should carry the actual 1-based position of the part being extracted, matching what the download phase reports.

In the extraction loop over parts, the per-file progress callback builds a progress object. It sets CurrentPartIndex to scan.PartsToFetch.Count, the same value as TotalParts. Every extracted part therefore looks like the last one. The download phase apparently reports a 1-based index, so extraction should do the same for the counter to read consistently across phases.

I'll compute the index once per part, before the callback is built: scan.PartsToFetch.IndexOf(part) + 1. The callback then captures that local value. IndexOf is a linear search, but it runs once per part, not once per file, so the cost doesn't matter. I use it instead of a separate counter because the loop skips some parts with continue, and a hand-kept counter could drift from the part's real position in the list. The loop probably iterates over something other than PartsToFetch, so if a part is missing from that list, IndexOf returns -1 and the index becomes 0. That case needs a look. A test should check that extracting the second of three parts reports index 2 with total 3.